The tag-row painting and hit-testing code in the CyreDor control is hard to read because of misleading and misspelled local names. "lable" appears where "label" is meant. The parameter `markerHeigt` is misspelled. The rectangle for each tag is called `group`. The round "add" button is drawn with variables named for deletion (`rectDel`, `delPen`). The two enumerators in the hit test are just `ie` and `ie1`. Please rename these so the names say what they hold. Drawing and hit-testing must behave exactly as before, with no change to layout, colours, sizes or public behaviour.

Right now the paint routine draws a small gray arrow-shaped label at the left of the tag area. Its size comes from two locals, `lableWidth` (20) and `lableHeight` (12). Those same values set the starting x for every tag row: `sr.Left + gmStartX + lableWidth + 10`. That expression appears in the initial position, in the wrap for tags that overflow `sr.Width`, and in the wrap before the add button. For each tag, the code builds a rectangle 2 px larger than the text box on each side, stores it in `tagRowRects` against the `TagButton`, and draws the tag polygon from it. The rectangle is named `group`, which says nothing about its role.

The circle with a plus at the end is assigned to `rectAdd`, so it is the add button. Yet its rectangle and pen are called `rectDel` and `delPen`. Someone reading this block would reasonably expect a delete action, and that naming mismatch is the real hazard here. The spelling slips are a smaller version of the same problem.

I will rename throughout rather than leave comments to explain the old names. These are all locals, plus one parameter of `CreateTagPoint`. Renaming a parameter in C# only matters to callers that use named arguments. I should still check the rest of the project for any `markerHeigt:` usage, though that seems unlikely. The method name `CreateTagPoint` and its signature types stay as they are, so positional callers are unaffected. The field names `rectAdd`, `tagRowRects`, `tagSpaceWidth` and the rest stay untouched, because they are probably referenced from mouse handlers elsewhere in the file.

For the tag rectangle, `tagRect` fits, and the polygon array becomes `tagPoints`. For the add button, I will use `rectPlus` and `plusPen`. That describes what is drawn and keeps it distinct from the `rectAdd` field the rectangle is copied into. In `TagButtonInNodeRow`, the two enumerators walk the keys and values of `tagRowRects` in parallel, so `rectEnumerator` and `tagEnumerator` describe them. The loop condition, the inclusive bounds comparison against `e.X`/`e.Y`, and the casts stay as they are. I am not rewriting this loop to iterate entries directly. That would be a behavioural refactor rather than a rename, and this change should stay purely cosmetic. The `gmPoint` locals and `gmFont` also keep their names, to limit scope.

The edge cases to watch are textual. Every occurrence of each old name must change together, or the file stops compiling. The compiler catches any I miss, since none of these names shadow a field, as far as I can tell. The arithmetic must stay identical character for character apart from the identifiers: `labelHeight/2`, the `+2` offsets, `- 4` and `+ 4` insets, and the 18×18 add-button size. The `delPen.Dispose()` call becomes `plusPen.Dispose()` so the pen is still released.

A unit test for painting is awkward. The useful thing to pin down is `CreateTagPoint`. The doc comment gives a concrete expectation: (0, 0, 66, 20) yields (0,0) (58,0) (66,10) (58,20) (0,20). That example implies `tagSpaceWidth` is 8, so I should confirm that before writing the assertion. Beyond that, a quick visual check of the control should confirm the label arrow, tag wrapping, hover hit-testing and the add circle all look and respond as before.